In a store product item, the collect button, the double-offer "A" button and the regular buy button all hand back the same UIButton, whichever one happens to be asked for first, and their labels behave the same way. So setting the collect label's text or wiring its click can end up changing the buy button, or the reverse. Each of these getters should return its own button and its own label, found under its own root, whatever order they are first accessed in. That way items that show collect or double-offer buttons display and respond correctly.

Right now CollectButton and DoubleButtonA both check and fill _buyButton1, and their label getters both use _buyButton1Label. The doc comment even says this cache is shared with BuyButton. The lookup only runs when the field is null, so whichever getter runs first decides what all of them return. If BuyButton is read first, CollectButton then hands back the buy button instead of searching under m_CollectButtonRoot. Likewise DoubleButtonA never calls Find("ButtonA") under m_DoubleButtonRoot. Each label getter then returns the cached label, which probably belongs to the wrong button.

The simplest fix that respects the existing lazy-lookup pattern is to give each getter its own backing field: _collectButton, _collectButtonLabel, _doubleButtonA and _doubleButtonALabel, next to the existing _buyButton fields. I don't want to drop caching and search every time, because GetComponentsInChildren with inactive children allocates and these getters are probably hit often during UI refresh. I also don't want to fold collect and double into BuyButton with some mode switch, because the roots are different objects. Each label keeps resolving through its own button getter, so the label cache lines up with the button cache. The doc comment should now say the collect cache is separate. Behaviour when a root has no UIButton, which throws on index 0, stays as it is.

Callers that relied on the aliasing, for example code that set BuyButtonLabel expecting the collect button to change, would now diverge. Those probably need a look, though that behaviour was almost certainly a bug. A test should build an item with distinct buy, collect and double roots. It should read the getters in various orders and assert that each returns the button under its own root, and that the three are different objects. The same checks apply to the labels.